In the wall-joining code, the helper that trims or extends each wall to the shared intersection is called through an unclear one-letter name, M. Readers of the join logic cannot tell what that step does. It should have a descriptive name, with behaviour unchanged.

In both join paths, the code first works out the intersection locations, with intersectionLocation2 coming from L(baseWall2, baseWall). It then calls M on baseWall and on baseWall2, passing each wall's location and false, before it checks Intersect or records the fixed joint. From its position, M probably adjusts each wall's geometry to meet the joint point. The name says none of that, so I am renaming it AdjustWall and keeping the same argument order and the same false flag at both call sites.

The method is declared elsewhere, and its definition is not among these call-site edits. I still need to search the project for any other callers of M, including other partial class files, so none are left pointing at the old name. L is just as opaque, but I am leaving it for now to keep this change small. Behaviour stays identical, so the existing join tests should pass unchanged, and a successful build is the main check.